The installer handlers still depend on the separate BootstrapperCore library and its older bundle-definition types. That library is being retired from the bootstrapper UX, and the handlers need to build against the bundle model that now lives in BootstrapperUX.Models. Until they do, the project will not compile once BootstrapperCore goes away.

In this handler, the INF install command line is built for a package: log path, INF cache file path, package id and then feature flags. The feature entry is read from m_model.BundleDefinition.SelectableFeatures[packageId] as a SelectableFeatureDef, a type that probably comes from BootstrapperCore. The bundle definition in the new model (PRIVEDEXBundleDefinition) probably holds a more general feature base type, so a plain assignment no longer type-checks. I cast the entry to SelectableFeatureInf with `as` and drop the BootstrapperCore using. The same using goes in the sibling handlers. In the platform handler, InstallationModes entries now expose Features, and each feature carries an Architecture.

The catch with `as` is that a non-INF feature under this id gives null rather than throwing at the cast. Any later use of pdef would then fail with a null reference. I need to check how pdef is used further down and whether a missing or mismatched entry should fail with a clearer message. A test should build the command line for an INF package with a SelectableFeatureInf entry and confirm the -f features match what the old code produced.